Every interaction display command keeps its own private copy of the player id and passes it again on each call to Ask. This repeated boilerplate is easy to get wrong across many command classes. The player being asked should be known to the shared command base, so subclasses stop duplicating it.

Right now InteractionChooseTerraformColorCommand stores a private playerId, assigns it in its constructor, and passes it as the first argument to Ask in Show. It also uses it in the UI fallback that calls TerraformViewManager._.Init. The same pattern repeats in the faction, bridge, city bonus, miracle, mermaid, vulcan and home-color commands. Since the id always identifies the player being asked, it belongs on DisplayCommandBase. I'll give the base a constructor that takes the id, and have Ask read it from there rather than from a parameter.

In this class I drop the field and chain to base(playerId). I keep fieldid, freeshovels and endOfRound as they are. The call to Ask loses its id argument. The TerraformViewManager._.Init call still refers to playerId, so the base member needs that name and has to be visible to subclasses. If any command still calls the old Ask overload, it will break at compile time, and the other subclasses that are not part of this set need a look. A test should check that the id given to the constructor is the one Ask uses for both the AI path and the UI path.